The constructors of the memory-mapped I/O, port I/O and indexed port I/O command messages wrap every plain `uint` argument in an explicit nullable cast before storing it. This appears many times across the read, write and read-modify-write messages. The casts add nothing because the conversion already happens on its own, and the noise makes these hardware-facing constructors harder to read and review. The constructors should assign their values directly. Behaviour must stay exactly the same: the same values are stored, narrow writes are still cut to their width, and an unsupported width still leaves the data unset.

Every command message constructor in this file does the same thing. It takes `uint` parameters such as `ioAddress`, `ioDataPort`, `indexPort`, `indexValue`, `ioAndMask` and `ioOrMask` and stores each one in a field through an explicit `(uint?)` cast. From those casts and from the comment that an unsupported width "leaves m_IoData null", I take the fields to be nullable `uint?`. The write constructors also switch on `m_DataWidthInBytes`. Width 1 narrows the value through a `Byte` local, width 2 through a `UInt16` local, and width 4 stores the value as it is. Each branch then casts the result to `uint?` again.

These casts do no work. C# converts a `uint` to `uint?` implicitly. `Byte` and `UInt16` also convert implicitly to `uint?`, because they widen to `uint` without loss and that conversion lifts to the nullable form. Removing the casts leaves the compiled behaviour as it is. What is wrong today is readability: the casts look like they might matter in code where width and truncation do matter.

The narrowing itself has to stay. In the write paths, the `(Byte)ioData` and `(UInt16)ioDataValue` casts are what turn 0x1FF at width 1 into 0xFF and 0x12345 at width 2 into 0x2345. I keep those exactly as they are. I drop only the outer nullable wrap on the assignment to `m_IoData`. I leave the `default` branches alone, so an unsupported width still leaves `m_IoData` null and the message not ready.

One alternative the code suggests is to make the fields non-nullable `uint` and drop the casts that way. I reject that. Null is a meaningful state here: it is how an unsupported data width shows up, and the readiness checks probably test the fields for null. Changing the field types would touch that logic and risk a change in behaviour, while the goal is pure cleanup. Another option is to inline the narrowing, for example `m_IoData = (Byte)ioData`. That is also valid, but it rewrites the switch more than needed. Keeping the named `ioDataByte` and `ioDataWord` locals keeps the change small and obviously safe.

The same pattern runs through every constructor: memory-mapped read, write and read-modify-write; port read, write and read-modify-write; and the indexed port read, write and read-modify-write. I apply the cleanup to all of them consistently. Other files in the project probably carry the same redundant nullable casts, and those are worth a look so the style stays uniform. Nothing else should need to change, because no signatures, field types or public members move.

The tests should pin down that nothing observable shifts. For each write message, a value wider than the requested width must be stored truncated: 0x1FF at width 1 as 0xFF, and 0x12345 at width 2 as 0x2345. A width-4 write must keep the full value. A width such as 3 must leave the data unset and the message not ready. The read and read-modify-write constructors should store the address or port, the index port and value, and both masks unchanged, including edge values like 0 and 0xFFFFFFFF, so that implicit conversion is shown not to alter anything.